The help forms have no shared way to turn a help text into formatted rich text. Each one would have to build its own RTF, and plain text passed through can break the markup: braces and backslashes get misread, and umlauts can come out garbled. Help pages should show a bold title and one paragraph per entry. Where an entry begins with a "Name: " label, the label should be bold. German characters should display correctly.

The help form base class in Prime.Client.Forms.Help needs one protected static helper that derived help forms can call to get the RTF string they pass to SetText. The document will use a fixed Calibri font table at \fs20, with the title in a bold \fs24 group. Each paragraph is followed by \par. I split off a leading label by finding the first ": " with an ordinal comparison. I only treat it as a label when it sits after position 0 and before 50. Otherwise a long sentence that merely contains a colon would get half of it bolded. The bold group covers the name plus the colon, and the text after the colon and space follows it. A paragraph with no label, or with a colon only at the very start, is escaped as a whole.

Escaping has to run on every piece, including the title. Backslash, { and } each get a leading backslash. Anything above 127 becomes \u followed by the decimal code and a '?' fallback. That covers umlauts and ß without relying on a code page. Characters above 32767 would need a negative value per the RTF spec, but help text should not contain any, so I leave them as is. A test should pin down escaping of braces and backslashes, the \u252? form for ü, the label bolding, and the 50-character cutoff. Callers in the help forms still need to be moved over to this helper.